The executable catalogue form misbehaves in several small ways. If saving fails with an ordinary error, Apply stays greyed out, so the operator cannot retry and OK closes the form without warning about unsaved changes. A one-character description after the comma in an imported line is dropped. Cancelling the export dialog can still write a file, and cancelling the add-executables dialog does not stop the add. Read and write files are not closed. A failed removal is only logged, so the user is never told. Clicking empty list space does not clear the context menu.

I begin with btnApply_Click. It disables Apply as its first step. On an ordinary error it shows a message box and returns, and Apply stays disabled. btnOk_Click relies on Apply's state: it saves, then checks Apply again, and closes without the FormClosing prompt when Apply is off. After a failed save, that means OK or closing the form drops the operator's changes with no prompt. I will re-enable Apply in that one branch, after the message box. The other branch of that if/else keeps its current behaviour. I will also update the btnOk_Click summary so it says Apply is enabled again only after an ordinary error.

The import parser splits each line at the first comma. It reads a description only when (intPos + 1) < (strIn.Length - 1). For a line like "a.exe,x", the single character after the comma fails that test, so the description is lost. Comparing against strIn.Length is the correct bound for a non-empty remainder. The Substring length strIn.Length - intPos - 1 is still valid, and a line that ends in a comma still skips the description. A test should import a line with a one-character description and a line ending in a comma.

The reader and writer are only set to null in their finally blocks, so the file handles stay open until finalization. I will close the reader if it is non-null. I will also close the writer, but catch IOException around its Close. Close flushes, and I do not want a flush failure in finally to replace an exception that is already propagating. Both dialogs ignore the result of ShowDialog. The save path writes whenever FileName is non-empty, and a reused dialog or a prefilled name can cause a write after Cancel. It will now require DialogResult.OK as well. The add-executables path will simply return unless the result is OK. Checking the result is cleaner than clearing FileName beforehand, because that still depends on the dialog's internal state.

In RemoveItem, the catch inside the loop logs and then falls out of the loop, so the operator sees nothing. The summary describes this, but it is not the behaviour we want. I will rethrow after logging, so the outer handler reports the error like any other. Items already removed stay removed. The loop stops at the failing item, as it does now. The summary needs rewording to match. I still need to check that the outer handler does not log a second time, or accept that it does.

The hit-test handler sets lWView.ContextMenu = null when no item is under the cursor. The list view probably uses a ContextMenuStrip, so clearing the legacy property does nothing and the menu still appears over empty space. I will clear ContextMenuStrip instead. I need to confirm that whatever sets the menu for a hit item also uses ContextMenuStrip, so the menu comes back when the operator clicks on an item again.

Tests should cover these cases. A failed save leaves Apply enabled, and OK then prompts. Cancelling either dialog writes or adds nothing. The import file can be deleted or reopened after an import, and the export file after an export. A throwing removeEXE produces a user-visible error. Right-clicking empty space shows no menu.